The options dialog code is harder to read than it needs to be. Literals carry redundant casts, and a helper shared by the five language radio handlers has a shouty, macro-like name whose comment misspells "Language". A loop over background files uses a counter named `lang`. Several one-use temporaries exist only to feed the next line, and a string is converted to a string again. The about/version code has a similar throwaway temporary. I'd like this tidied so the intent is obvious at a glance, with no change to what the dialog does or stores.

The dialog initialises its magnifying-glass fields with explicit casts: `(short)0` and `(Int16)0` on the `Int16` fields, `(uint)0` on the `UInt32` colour fields. The same casts appear later, where `m_ulMagGlassclrPen` is reset to zero, `m_ulMagGlassclrBack` is set to `0x808080`, and `MagGlassZoomLevelComboBox.SelectedIndex` gets `(int) 0`. All of these are constant expressions that fit their target types, so C# converts them implicitly. The casts add nothing, and the mix of `short` and `Int16` spellings is a distraction. I'll drop them and leave the values exactly as they are. Whether those two colour assignments should use the R/G/B bytes read just above them is a separate question, and this tidy-up doesn't touch it.

The helper called from the English, German, Spanish, French and Italian radio handlers is `LANGUAGE_ENABLED`. That reads like a preprocessor macro and says nothing about what the method does. What it does is mark the language page as changed so Apply lights up. I'll rename it to `SetLanguageChanged`, a verb phrase in normal method casing, and fix "Languge" in the comment above it. It's private, so the only callers should be those five handlers, and I'll update each one. I still need to check that nothing else in the project references the old name, such as the designer partial, though that is unlikely.

In the code that applies the locale, a local is named `m_CultureInfo`, which looks like a member field. It is used once, to set `Thread.CurrentThread.CurrentUICulture`. I'll construct the `CultureInfo` inline in that assignment. The existing comments still hold. The constructor runs at the same point with the same arguments, so an unknown or null name still throws before the UI culture changes, just as the comment says.

The background list rebuild loops with a counter called `lang`, probably copied from language code. It indexes `m_sBGFileList`, so I'll call it `i`. In the selection handler, `m_sBGFileList[...]` is already a string, and `.ToString()` on a string returns the same instance. Dropping it changes nothing except for a null entry, where the call would have thrown.

The glass-size handler builds its separator with `Convert.ToChar("x")`, which is just the character literal `'x'`. I'll pass `'x'` straight to `Split` and remove the `cDelimiter` temporary. The zoom handler reads the item into `sZoomLev` only to trim `%` into `sZoomLevel`. I'll chain the `ToString()` and `TrimEnd` calls so only the value actually parsed by `Convert.ToInt16` has a name. The version-reporting code elsewhere keeps `ProductVersion` in `s` only to split it, so I'll split it directly for consistency. It already reads `ProductVersion` a second time for `sVer`, so nothing changes there.

None of this should alter behaviour, so a test should pin down the observable results rather than the new shape. Selecting a glass-size item of the form "WxH" should still set `m_fMagGlassWidth` and the height from the two parts. A zoom item such as "150%" should still give a zoom level of 150. Choosing a background should still set `m_sCurrentBackground` to the full path at the selected index and enable Apply. Checking any of the five language radio buttons should still store its Tag in `m_sLanguageSelected` and mark the page changed. Applying a locale should still switch the thread's UI culture. A plain build is the other check, since a missed call site of the renamed helper would fail to compile.